On the rating questionnaire screen, if the submit action fires again after the last question has been answered (for example a double tap), the running total keeps growing and the final aggregate rating is reported more than once. The final result should be reported exactly once, with the correct total.

OnSubmitResult adds _currentSingleRating to _currentRating every time it runs. The comment already warns that the total is never cleared there. When _currentWidgetIndex equals _questionWidgets.Length - 1, it raises SubmitAllRatings with that total. Nothing stops a second call at the last question: the index probably doesn't move past the last widget. So a repeated submit adds the last answer again and fires SubmitAllRatings a second time with an inflated value. Listeners likely treat that event as "finished", so duplicates matter.

I'll add a boolean that is set just before SubmitAllRatings is raised and checked at the top of OnSubmitResult, so later calls do nothing. I could instead disable the submit button, but a guard in the handler covers every input path. One open point is whether the screen is reused for a fresh questionnaire. If it is, the reset path that clears _currentRating and _currentWidgetIndex should also clear the flag, and I still need to check where that reset happens. A test should call submit twice on the last question and assert that SubmitAllRatings fires once with the unchanged sum.